The file that builds the bank records no longer compiles. It checks the IBAN validation result and the running edition against names the project does not define. It should build again and keep doing the same job: parse a valid IBAN into its parts, and write "Nido" in the IM record's free field for the Nido program.

Right now the IBAN branch compares the result of ControlUtils.validateIBAN against tipoErroreIBAN.nessunErrore. The edition check compares SoftwareUtils.checkVersion() against tipoSoftware.Nido. Neither type resolves, and checkVersion returns a plain int, so comparing it with an enum member would not compile even if the enum existed. The fix is to compare against the result enum validateIBAN actually returns, probably resultIBAN, whose success value is Corretto. The edition check should compare against the int constant VER_INFONIDO_ADMIN. I prefer the constant to the software_Version.PRINCIPALE alias, since both hold the same value and the constant is the direct edition code. HTTPUtils needs the same kind of repair: its calls through InfoNidoComponents.SoftwareUtils become plain SoftwareUtils.

One edge case: with this comparison, only the Nido Admin edition gets "Nido". Whether the Nido Edu and View editions should too still needs a look. checkVersion reads the entry assembly's title, so the answer depends on which program is running. A test should pin down two things. First, a valid IBAN still fills paese, checkDigit, cin and the ABI/CAB fields. Second, an invalid IBAN skips that branch.